The app never asks the server for position details, symbol descriptions, dynamic leverage tiers or market-depth quotes, and it ignores bonus deposit/withdraw events. Symbols therefore show no description and no leverage tiers, and the market-depth view never becomes ready. The client should request and receive all of these.

The switch that maps a payload type number to its message class stops at 178, which is the cancel-order request. Anything above that falls to the default and returns null, so the client cannot resolve those messages. The symbol description, dynamic leverage and market-depth repositories are stubs because none of these requests existed in the protocol. Now the messages are being defined, and the repositories will send them through IServerCommunicator. For that to work, incoming payloads like the description and leverage responses have to resolve to their types. Otherwise SendRequestAsTaskWithTimeout probably never matches a response.

I give the new messages the contiguous numbers 179 through 186 and keep the description and leverage requests next to their responses. These numbers have to match the server's payload type enum exactly, and I still need to check that. A test should confirm that each number resolves to its class, and that 187 and above still return null.